The sales and purchase ledger reports have no automated tests. The audit trail, the transaction listings (plain, group-wise and detailed), their foreign-currency versions and the supplier activity report can all break without anything catching it. I want tests that run each report the way a user does: fill in the options form, press OK, and check that the customer's or supplier's invoice appears with the right reference, account, nominal code and amounts. The foreign-currency reports also need a customer that trades in euros, so adding an account in a currency must be possible in tests.

The test class already posts invoices through the real forms. AddAccount fills the customer or supplier form and saves it, and PostDetailedInvoice and PostBatchPurchaseInvoice post invoices. What is missing is any check of what the reporting side does with those invoices. Every report here works the same way. An options or filter form (AuditTrailOptions, SLPLTranListingFilter, rptCustSuppActivityFilter) gathers ranges, and btnOk_Click builds the data and opens a preview. I want the tests to drive that same path rather than call the query code directly, because bugs could sit in how the form passes its ranges on.

The awkward part is reading what the preview was given. For the ordinary reports I press OK under ClosingDialogs, matching the form whose type name is "PreviewForm", and note that a preview actually opened. Then I read the table from the options form's report field through GetDataSource("dtData") and its Table. If no preview opened, the helper returns null and hands back the messages shown. Every test then asserts that no messages appeared, so a silent "no data" message fails clearly instead of passing. I put this in a PreviewedData helper, plus a RowWith helper that finds a row by a trimmed column value. I use RowWith because the group-wise and detailed runs have no account range set, so other tests' data may be in the table too. The plain listing is narrowed to one account, and there I can assert a single row.

The foreign-currency reports do not use that preview. The FC audit trail opens an AuditTrailReport form, and I copy its static dsGridList when it appears. The FC listing opens rptgrdSLPLTranListing, and I copy its dsData. I take the copies inside the close callback, while the form still exists. To get a euro account I give AddAccount an optional currency argument that sets txtCurrency before saving. It defaults to null so the existing callers keep their behaviour.

For amounts, the sales invoices are posted with VAT code "S", and the tests expect the total to be 1.2 times the net: 100 gives 20 VAT and 120 total, 50 gives 60, and so on. Purchase figures can come out signed negative in these reports, and I only care about the size, so I compare Math.Abs for the purchase totals. The detailed listings should also report the nominal line's strNLAccCode: "4000" for sales and "5000" for purchases. That relies on the batch purchase helper posting to 5000, which I should confirm.

The FC listing shows its layout as rows. I expect a currency heading "Euro - EUR" first, then the invoice row, then a "Currency Total" row with TotalFC of 12. That fixes the row order as well as the values, which is intended, since the grouping is what the report is for. The FC audit trail row should carry Currency "EUR" and the total in that currency.

Supplier activity needs GlobalVeriables.curYear. The test comment says the Purchase page normally sets it, so the test reads sngNLYearNo from tblPLOptions to stand in for that page. Each test also sets CompanyId and ModuleType, because the forms read these globals and earlier tests may have left other values. Each test uses its own account codes and references (TSA01, TSL01 and so on) so results do not collide in the shared database.